The user store keeps each password exactly as typed and writes it into the users file together with the other profile data. Every user lookup (by name, email or ID) also returns that password to the caller. Passwords should be kept as hashes and held apart from the profile data. User records handed to clients should no longer carry a password, while sign-in, password change and password retrieval keep working against the stored values. Separately, concurrent requests can end up loading more than one federation instance.

Today `SSOHelper.HashPassword` returns its input unchanged. `AuthenticatedUser.Password` is marked `[DataMemberAttribute]`, so `XmlSSOFederation` serializes it into App_Data/Users.xml, and the same contract goes out over the service. That is why the existing test can read the new password straight off `GetUserByName`. I'll have `HashPassword` return a Base64 SHA-256 digest of the UTF-8 bytes, and drop the data-member attribute so the password leaves the wire contract and the users file.

Once the attribute is gone, the users serializer no longer persists `Password`, so the store needs its own place for it. One option is a second contract type for storage only, but that duplicates every profile field. Instead I'll keep a `Dictionary<int, string>` keyed by `(int)user.Key` in App_Data/Passwords.xml. The read path loads both files under the same `storeLock` and puts each password back on its user before running the query. The write path writes both files. A user with no entry gets null from `TryGetValue`, which is fine. `ToDictionary` relies on keys being unique, which the store should already guarantee. Users saved before this change have no Passwords.xml entry, and that still needs a look.

`SSOFederationHelper.FederationObject` lazily creates the instance without a lock. Two threads could each build a federation with its own in-memory `signedIn` set, so I'll guard it with a lock. The tests should check that `GetUserByName` returns a null password, that `ChangePassword` succeeds with the updated password, and that `RetrievePassword` no longer equals the raw input.